Modal dialogs such as the database-entry dialog are closed but never freed. On Mono they are later cleaned up on the finalizer thread, where the main window's date picker fails and the program ends. Each dialog should be released as soon as it closes.

Right now frmHaupt creates frmDBEingabe, sets ControlBox and StartPosition, calls ShowDialog(Me), and then reads aktGeaendert.IDHaupt to decide whether to close or to use the chosen path. A form shown with ShowDialog is not disposed when it closes, so every dialog stays alive until the garbage collector reaches it. On Mono that cleanup runs on the finalizer thread, and tearing down controls there touches the main window's date picker from the wrong thread and ends the program. The fix is to call Dispose right after ShowDialog returns. The result travels through aktGeaendert rather than through the form's own controls, so nothing reads the dialog after disposal. I prefer an explicit call to wrapping each site in Using, because that keeps the existing With blocks and the early-exit branches unchanged.

Every place that shows a dialog needs the same treatment. That covers the three frmDBEingabe sites here, the defDB dialog, the RTF helper in modRTFForm, and the other menu dialogs in the partial class. A test around frmStichdatum should keep each dialog it sees and check that IsDisposed is true once the flow finishes. It should also check that the stichtag values are still applied.